The theme and theme-item tooltips print their rights value straight from the enum, and the subset-restriction tooltip builds a localization key from the enum name. When a value has no single clear name (for example an alias or an unnamed combination), the text is wrong or even blank. A subset with no restriction should show the localized "None" text. Enum names in these tooltips should come out stable and readable.

Right now the tooltip converter puts `UserRights` into the string through interpolation, so it relies on the enum's `ToString()`. For values that share an underlying number, or combinations that no member defines, that output can be an arbitrary alias, a comma-joined list, or a bare number. The subset tooltip has a related problem. It uses `Enum.GetName`, which can give null, and then the key "EStarSubsetElementRestriction." points at nothing, so the localized text probably comes back empty. I want one rule for enum-to-name in these places, not ad-hoc calls. So I route both rights tooltips, for the theme and the theme item, and the restriction key through the shared `CalvoVia.Functions.EnumUtils.FirstName` helper. The rest of each tooltip stays as it is: caption, rights, and the optional comment line.

Other places that use the restriction name, such as `SubsetElementRestrictionName` on `StarSubsetElementRestriction`, probably need the same treatment. A test should pin down that the `None` restriction gives exactly the localized "EStarSubsetElementRestriction.None" text and that the text is not empty.